The licence class accepts a licence when M matches a check number worked out inside the code, but that formula is not the product's real rule, so licences can be judged wrongly. No licence should count as valid until the real check exists, and Venb's start-up routing should follow the Hp/Vb rule only.

Today `IsValid` rejects a non-positive K or L or an Unlicensed type. Otherwise it compares M with the result of a private `ControleNummer` helper over K, L and `Settings.Default.AJR`. How M really follows from K and L is not held anywhere in this code, so that helper is a guess. Keeping it would let some licences pass or fail for the wrong reason. Inventing a better formula would have the same problem. I'd rather have `IsValid` answer false outright and say so in its summary. K, L and M are still parsed, stored and shown, and the type still comes from the last three digits of L. Because every `Is*` question answers false for an invalid licence, they all turn false as well.

Venb currently has two checks. A licence without Hp/Vb starts Pb. A licence without all modules launches Hp. Venb comes with every Hp/Vb licence (`VelrorelModuleInfoFactory`), so only the first check belongs. I'll drop the Hp launch and reword the comment. The loader test should pin down several things. A loaded licence keeps K=1234, L=5411, M=77 and the Alles type. `IsValid`, `IsHpVbEnabled`, `IsAlleModulesLicence` and `IsBiztaxLicence` all answer false. `GlobalSettings` keeps the invalid licence, and its comment should now say that no licence passes the check.